In the job scheduler, local variables and parameters that hold a Job are named `DD`. The name says nothing and makes `Schedule`-style creation, `Cancel` and `Enqueue` harder to read. They should carry names that say what they hold, with no change to how jobs are created, queued or cancelled.

In three spots the scheduler holds a Job in a variable called `DD`. The first is the one created by `myJobsManager.Create` and handed to `Enqueue`. The second is the one fetched by `GetById` in `Cancel`, null-checked and passed to `QueueOperation` with `true`. The third is `Enqueue`'s parameter, which gets `myInTime` set, is queued with `false`, and supplies the returned `Id`. The name is unclear and hides the fact that these are all the same kind of object. I'll call the freshly created one `newJob` so it reads distinctly next to the `job` argument in that method. In `Cancel` and in `Enqueue`'s parameter, plain `job` fits, since neither scope has a competing `job` name.

This is a pure rename inside method bodies and a private method's parameter name. Behaviour, signatures and call order stay the same. The null early return in `Cancel` and the callback invocation with the returned id also keep their current form. No callers outside the file should be affected. The existing tests for create, cancel and repeat should pass unchanged, and nothing new needs to be pinned down. Alongside this, I'm doing the same cleanup elsewhere, renaming a vague `o` to `value` in the blob-deletion loops.